The ray-scan guide that traces the cue's aim lines gives wrong wall-hit results for the second and third arms. Their distance check measures from the first arm's hit point rather than their own. The second arm also writes its result into the first arm's slot, which overwrites that arm and leaves its own slot stale. On the third arm, when the first bounce lands on the target or on another ball, the earlier wall-hit value stays in place. Each arm should report only its own result, from its own hit, so the aim guide stays reliable.

In RayScan, each aim arm casts a ray to a first hit (HitArm, HitArm2, HitArm3). If that hit is a "Wall", it reflects once, and it may reflect a second time through Refrection and Refrection2. Two arrays are filled per arm index. WallHitSearch holds whether the wall hit is at least 150 units from transform.position. TargetNonHit holds whether the target was missed. Arm 1 uses index 0, arm 2 index 1, arm 3 index 2. The arm 2 and arm 3 blocks look like copies of arm 1's block that were never fully adapted to their own arm.

For arm 2, every distance test still reads HitArm.point, so the 150 threshold is judged on arm 1's hit. In the branch where Refrection2 is a wall, it sets WallHitSearch[0] instead of [1]. It does the same in the outer branches where HitArm2 is the target or some other ball. Arm 2's state therefore overwrites arm 1's, and WallHitSearch[1] keeps a value from an earlier frame. Arm 3 has the same HitArm.point mistake in both distance tests. Its branches where Refrection is the target or another object set TargetNonHit[2] but never touch WallHitSearch[2], so a true value left over from a previous wall path stays set.

The fix keeps each block's inputs and outputs within its own arm. The distance tests should use HitArm2.point and HitArm3.point, and the writes should go to index 1 and index 2. In arm 3's two Refrection branches that are not walls, WallHitSearch[2] is cleared alongside TargetNonHit[2]. I could refactor the three near-identical blocks into one loop over the arms, and that would remove this whole class of copy mistakes. But it is a larger edit to code whose branches already differ a little: arm 2 passes no mask on the second raycast in one place and has extra Debug.Log calls. A targeted correction is easier to verify. Elsewhere in the arm 2 and arm 3 blocks, some branches probably still need a look to confirm that every path assigns WallHitSearch for its own index.

One edge case is the direction of the comparison. It uses >= 150, so exactly 150 counts as true, and that must stay consistent across the arms. Another is whether whatever reads WallHitSearch[0] was depending on arm 2's accidental writes. Once arm 1 stops being overwritten, its value comes only from its own block, and that is the intended behaviour.

A test should aim so that arm 1 hits a near wall while arm 2 hits a far one, and the reverse. It should then check that WallHitSearch[0] and [1] each follow their own arm's distance. A second test should send arm 3 off a wall into the target after a frame where it read true, and check that WallHitSearch[2] is false.